An LED board reports that it has content of its own whenever a logo or pinned file is configured, even when those files do not exist. A board listing only missing images should count as having no own content. A board with at least one usable image, or with any text, still counts.

Today `HasOwnContent` is set from plain counts. If `logos` or `_pinned` has any entry, or the trimmed non-blank `texts` list does, the board claims content. So a board configured with only missing images says it has something to show, and whatever relies on that flag probably thinks the board is filled when it has nothing visible. I'll fix this by checking readiness instead. I map each logo through `Single`, join those with `_pinned`, and ask whether any of them passes `Ready`. Texts still count as before. This keeps the judgement beside the existing per-frame machinery, so I don't need a separate file-existence check that could drift from how frames actually load.

In the tests I'll add two cases. A missing listed logo together with a missing pinned file must give false. A missing logo next to a good one must give true, so one broken entry can't hide a usable one.